Navigate buttons are identified through several different operation values: NavigateObject in some places and Element_Navigate in others. Code that checks for one value misses buttons created with another, so navigation handling is inconsistent. All navigate buttons should be recognised as one operation everywhere.

In this class, IsButtonEnabled forces the "Navigate" button on, even when the selected ribbon element has no collaborations, but only when its Operation is ButtonOperation.NavigateObject. PreprocessEvent likewise reacts only to e.SubType == NavigateObject. Elsewhere, the context-menu lookup searches for Element_Navigate and builds a fallback button with it, and ITPlanSolution sets NextOperation to NavigateObject. A button made under one value fails the check for the other, so it can be disabled or not preprocessed. I am consolidating on a single ButtonOperation.Navigate value rather than extending each comparison to accept both old values, which would spread the duplication further.

Both comparisons here switch to Navigate. Every other reference to NavigateObject and Element_Navigate across the project, including any switch statements or serialized operation names, still needs a look so none keep the old values. A test should confirm that a Navigate button stays enabled with no collaborations and that PreprocessEvent still returns early when e.Refs is empty.